The floating action button's enabled state sometimes reflects the wrong command. When a command is set, its CanExecuteChanged notifications are evaluated against whatever the Command property holds at that moment, not the command that raised them. The button's enabled state should follow the command that actually fired the event.

In SetCommand, I wire up a stream from command.Events().CanExecuteChanged. Each notification is mapped to Command.CanExecute(CommandParameter ?? Unit.Default), then throttled at 250 ms, deduplicated with DistinctUntilChanged, and observed on RxApp.MainThreadScheduler. The subscription belongs to the command passed in, but the query goes through the Command property. If the property has already been set to a different command, or is briefly null during a swap, a stale event from the old command evaluates the new one. It could also throw.

The fix is to query the captured command parameter so the event source and the CanExecute call are the same object. I keep the throttle, dedup and UI-thread marshalling as they are. Whether the old subscription is disposed on reassignment probably deserves a look in WireupCommand. A test should raise CanExecuteChanged on a command whose CanExecute differs from the one currently assigned, and assert that the result comes from the raising command.